Two local variables in the cat-control script have names that do not say what they hold. In DodajNovuHranu, "dalijeZatut" actually stores the food slot index. In PojediHranu, "brojac" is really a flag marking that the eaten food was a spicy "777" item. Anyone reading the feeding logic is misled. Rename both to describe their role, with no change in behaviour.

In DodajNovuHranu the variable starts at 100. It becomes 0, 1 or 2 depending on whether rez contains "PrviSlot", "DrugiSlot" or "TreciSlot", and is then passed to HolderHranaSve.GetChild to enable that slot's kuhinjaHrana component. The current name, dalijeZatut, reads like a yes/no question, yet the value is an index, so I'll call it brojSlota. In PojediHranu, brojac isn't counting anything. It is set to 1 only when Hrana1's name is one of the three "…Slot777" variants, which also starts the PromeniBoju coroutine. Later it stops the "no more eating" branch when kolikoDaJede is 0. Since it marks spicy food, ljutaHrana fits. I could change it to a bool, but I'll keep the int and the ==0 comparison so the logic stays identical and the edit stays a pure rename.

Both variables are method-local, so no other methods, serialized fields or inspector bindings depend on these names. Every use sits inside its own method. The fallback value 100 is kept, and the GetChild call gets it as before when no slot matches. No behavioural test is needed. A quick play-through of feeding normal and "777" food should act exactly as before.